When a list is in single-column highlight mode, the focus frame around the current row is sized from whichever column is currently selected, not the first column. The frame then comes out too wide, too narrow, or missing when columns differ in width. It should always outline the first column, and the appearance test should check that.

In SJList's focus drawing, the branch for full-row mode draws the rectangle across the whole GridBitmap width. The other branch uses ColWidths(CurrentCol).Width, so the frame's width follows the selected column while it still starts at X 0. If CurrentCol points at a wider column, the frame runs over neighbouring cells. If CurrentCol is out of range, the call throws and goes only to cLog, so no frame is drawn. Indexing ColWidths(0) ties the frame to the first column it already starts in. I am keeping the Try/Catch, because an empty ColWidths can probably still throw.

Job13_Appearance only checks that some Magenta pixel turns up somewhere in row 2. That does not pin down where the frame is. I'll reset the list with ClearAll and a single "Name" header so the layout is known. Then I'll assert that at X 0, within a few pixels of RowY for row 2, at least one pixel differs from the Navy background. The frame blends with the background, so an exact colour match is unreliable.